The Oracle AST sources carry leftover using directives for namespaces they no longer need. These clutter the files and can make short attribute names like Category ambiguous. The files should import only what they use and still resolve attributes to the intended types. Behavior must not change.

On OraPlRecordTypeDefinition, the Category attribute is written unqualified. The file imports Zenletia.Common.Control and Zenletia.Common.SourceExtraction, and these probably contribute nothing the file needs. With several imported namespaces in play, it is unclear which CategoryAttribute the short name "Category" binds to. I want to drop the two unused imports and name the attribute as Miberia.Assessment.AssessmentMode.Attributes.Category. That pins it to the assessment-mode attribute and makes the binding independent of whatever the remaining usings bring in. I also keep System.ComponentModel, which is still imported, so qualifying the name is safer than relying on which imported namespace supplies it. Of the remaining imports, Serialization and Tools stay, since the GrammarElement attribute and other members probably depend on them. That still needs a check.

The same cleanup goes across sibling files. Unused usings and aliases come out. Where a short name like Keyword could clash, I qualify it, for example AnsiSql.AST.Keyword.Delete. The build is the main test. I should confirm no new ambiguity errors, and that reflection over Category on this node still reports "Statement" with the same flags.